The ElreVia service no longer compiles cleanly. `WeakMulticastDelegate` now resolves ambiguously or to the wrong type, which breaks the event accessors for `Tick500`, `Tick1000` and `Idle`. The parameterless `Execute()` calls on the suite and project menu commands also no longer resolve.

Separately, when the user cancels the profile selection dialog during initialization, the state is set to Exception but startup carries on as though a profile had been chosen.

The goal has three parts. The events should keep working with the ElreVia utilities' weak delegate. The menu items should still run their commands. Cancelling the profile dialog should stop initialization and report an error.

Today this service declares its `Tick500`, `Tick1000` and `Idle` events with custom accessors. Those accessors call `WeakMulticastDelegate.Combine(ref field, value)` and `Remove(ref field, value)`. With the current usings, that name probably binds to a type in one of the SDK namespaces rather than to `_3S.ElreVia.Utilities.WeakMulticastDelegate`, which is what the backing fields most likely are. The `Zallevia.ToolSuite.SDK.Logging` import looks unused here, and it is a likely source of the clash. I'll drop it and pin the name with a using alias to the `_3S.ElreVia.Utilities` type. The command classes and the view service have the same accessors, so they need the same alias. Their `using` lines have to be checked one by one.

I have two ways to write the accessors. I'm adding `ref`-taking `Combine` and `Remove` overloads to the utility type anyway, which would let the old call shape compile unchanged. Even so, I prefer the explicit form: `_tick500 = WeakMulticastDelegate.Combine(_tick500, value)`. It uses the static overloads that return the new head. That makes it obvious the field is reassigned, and it avoids passing `ref` to a field. The command base class uses `ref this._canExecuteChanged!` with a null-forgiving operator. The assignment form reads the same everywhere, including with a null field on the first subscription, because `Combine` returns the new head. I'll apply it to every event accessor of this kind across the service so the code has one idiom.

The menu wiring calls `openSuiteCommand.Execute()`, `closeSuiteCommand.Execute()` and the four `CustomCommands` commands with no argument. Those calls most likely went through a parameterless helper that is no longer reachable. The command types expose `Execute(object)` in the `ICommand` style. Passing `null` matches how these menu items have always behaved, since none of them supplies a parameter. I still need to confirm that none of these commands' `Execute` implementations dereferences its parameter. Another file switches to `using static ...CustomCommands`, which suggests `CustomCommands` is a static class. The qualified `CustomCommands.SaveAsCommand` references in this file should keep resolving, but that needs a look once the project builds.

The behavioural fix is in `InitComponentManager`'s profile selection. When `dialog.ShowDialog()` returns anything other than `DialogResult.OK`, the code sets `State = ElreViaState.Exception`. It then falls straight through into the following `try` block and continues initialization, probably with no `_profileName` set. I'll return `ControlResult.Error` right after setting the state. That way a cancelled or closed dialog stops startup instead of starting ElreVia with no profile or a stale one. The OK branch stays as it is.

There are some edge cases to consider. Any result other than OK counts as cancellation, including a window closed with the X button. After this change, callers of `InitComponentManager` receive `Error` and see `State` equal to `Exception`. I should check that they handle that pair sensibly rather than waiting for `InitCompleted`, which will not fire on this path. For the events, removing a handler that was never added, or removing from a null field, must leave the field consistent. The utility's `Remove` presumably handles that.

A test should cover the cancel path. It should stub the dialog to return Cancel, then assert that the method returns `ControlResult.Error`, that `State` is `Exception`, and that no later initialization step runs. A second test should subscribe and unsubscribe handlers on `Tick500`, `Tick1000` and `Idle`. It should check that raising the event reaches exactly the current subscribers, and that a handler is no longer invoked after removal.